Returning from the Stats view to General leaves one of the page tabs stuck disabled, so it cannot be clicked until something else re-enables it. Also, changing the language resets the search box placeholder to "Name..." even when the search is in another mode. Both should reflect the current state.

When the view goes from Stats back to General, the handler enables tabs 2 and 3 and disables tab 1. For the page tabs, though, it only touches index 1, setting it to disabled. The page tab at index 2 is probably disabled on the way into Stats, and nothing here turns it back on. The fix is to enable `pageTabs.GetChild(2)` at that point. I'm dropping the write to child 1 because it looks like a wrong index rather than intended behaviour, but I still need to check what state child 1 is meant to have in General. The "General" flag must still be set before the "StatsToGeneral" trigger fires. The test should assert that the button at (3, 2) is enabled right after the trigger.

In the localization refresh, the search field's placeholder is hardcoded to the "Name..." text. That clobbers whatever the current search mode had set. I'd rather not repeat the mode-dependent text in two places, so I'll call `SwitchSearchPlayer()`, which presumably already picks the right placeholder. I still need to confirm it has no side effects beyond setting labels.